Client IP extraction from forwarded headers mishandles bare IPv6 addresses without brackets or a port. An address like 2001:db8::1 can be read as an IPv4 address built from its first group, or have its last group split off as a port. These values should be recognised as complete IPv6 addresses so that logging and any IP-based logic see the real client address.

Each entry is split on ':'. The first branch tries IPAddress.TryParse on only the first segment and accepts it if the family is InterNetwork. For an unbracketed IPv6 address, that first segment is something like "2001". IPAddress.TryParse accepts a bare number as an IPv4 address, so the IPv6 value becomes a bogus IPv4 address and everything after the last colon becomes its "port". A real IPv4 address with a port only ever splits into two parts, so I require splitValues.Length <= 2 before taking that branch.

The IPv6 branch always drops the last segment and treats it as a port. For "2001:db8::1:2" that yields "2001:db8::1" and port "2", which is wrong. A port is only unambiguous when the address is bracketed, or when the full string does not parse as an address on its own. I gate the branch on ip.StartsWith("[") or the whole ip failing IPAddress.TryParse. Bracketed values like [2001:db8:0:0:0:ff00:42:8327%en0]:2604 keep their current path. Bare IPv6 strings now fall through, so I still need to check that the code after this branch adds them with an empty port.

Tests should cover: IPv4 with and without a port, bracketed IPv6 with a port, and a bare compressed IPv6 address whose last group could pass for a port.